When a task run finishes, the final output step's review of whether the original request was met is thrown away. The completion record should keep that review and tie it to the exact output it judged, so later readers know which output it refers to.

Today a task run ends with every step in the canvas task panel marked "completed", and one of those steps has kind "output". That step reviews the result against the original request, but the review is probably lost once the step finishes, because nothing in the task completion returned by GetTaskCompletion holds it. I want the completion to carry a GoalReview that names the step it came from through OutputStepId. It should also carry an OutputHash: the lowercase hex SHA-256 of the UTF-8 text in that node's AutomationLastOutput metadata. With the hash, anyone reading the review later can tell whether the output has changed since it was judged. Keeping only the step id would not show that, since the node's output can be rewritten.

I still need to check where the completion record is built and persisted, and hash the same string that is stored in AutomationLastOutput. The existing task-mode test should assert that there is exactly one output step, that the review's step id matches it, and that the hash matches that node's stored output.